The proxy flags for feed requests are set in several places by hand, each one right after the proxy settings are read or saved. If a place misses it, the requests can use the wrong proxy settings. The flags should always match the proxy info that was just loaded.

Right now the frmMain startup reads the proxy file with ReadEpInfoFile and then sets lUseProxy and lUseProxyDefaultCredentials from aEpInfo.pUse and aEpInfo.pDefault. frmProxy does the same thing after UpdateEpInfoFile. The two copies can drift apart. Any other path that reloads aEpInfo leaves the flags stale unless it repeats the same two lines. I'll derive both flags at the end of the routine that fills aEpInfo from cDalretixPxy, next to the Domain read, with a short comment, and drop the copies in the callers. That keeps one source of truth. I still need to check that the save path in frmProxy re-reads the values through that routine. If it doesn't, the flags there would go stale.

While I'm in startup, I'll also remove the cDalretixIni.LoadIniFile(Ini) call. The comment doesn't say SetupModules loads the ini, so I'll note it there. I should confirm SetupModules really does load it, and before anything needs it. A test should check that after loading a proxy file with Use or Default set to "yes" in any letter case, the flags come out true, and that they come out false otherwise.